Scheduling jobs through the shared scheduler has three problems. Jobs are filed under whatever sub-domain the job object happens to carry, so the admin console often fails to list a sub-domain's jobs under that sub-domain. Schedules that need several Quartz triggers, such as weekly every n weeks on several days or monthly on a day some months lack, store several rows per job, but the scheduled-items queries expect one next fire time per job name. And if the scheduler fails to start because the database is not ready yet, a later start cannot recover. All three should just work.

Today `Start` gets the Quartz instance and runs its start. If that throws, for example because the database is not reachable yet, the instance stays cached half-started, and the next `Start` reuses it instead of building a fresh one. Since the factory will now hand out one shared instance per table prefix and connection string, that stuck instance would affect every caller. I want a failed start to call `Stop` before rethrowing, so the next `Start` creates a new instance. I'm assuming `Stop` discards the cached instance. I still need to check that, and that it is harmless on an instance that never started.

The trigger group's second part is the job's `SubDomainId`, and `SearchScheduledItems` filters on it for the admin console. Callers do not reliably set it. So before building the key, I'll work out the creator: `CreatorId` if positive, otherwise `UserId`, otherwise the request's principal from `PrincipalInfo`. I'll look that creator up through `DashboardModal`. A user of the main domain has sub-domain -1, and I'll map that to the main licence's sub-domain, the way Broadcaster probably reads it. If any of this throws, for example when there is no request principal on a background thread, I'll log it to `Log.ServerLog` and keep the job's own value rather than fail the scheduling. This adds dependencies on the dashboard, admin-console and logging namespaces.

For several triggers, I could change the `ScheduledItemsModal` SQL to take the minimum NEXT_FIRE_TIME per job. But that SQL also sets the value per JOB_NAME, so it assumes exactly one row. Instead, the scheduler stores one trigger per job. When `Build` yields one trigger or none, that result is used unchanged. When it yields several, a one-shot simple trigger, named as the job, is placed at the earliest next fire time across them and ends where the schedule ends. After each run, successful or failed, the job runner computes the next fire time from the recurrence in the job data map and reschedules. It uses the scheduled fire time when that is still in the future, otherwise now, so a late run does not fire twice. A schedule that never fires gives no trigger at all, so that case needs to pass through as an empty list.

Tests should cover several cases. A weekly multi-day recurrence should leave exactly one trigger, and after a simulated run that trigger should move to the next day in the schedule. The chain should stop once the end is reached. A monthly recurrence on the 31st should skip the short months. A single-trigger recurrence should still be stored with its own trigger unchanged. A job whose creator is on the main domain should land in the licence's sub-domain group. Finally, a failed start followed by a successful one should leave a running scheduler.